The test helpers are changing so that a swipe is given as a raw drag delta rather than a direction word. The level tests still call the old direction-word swipe and will stop compiling. They should send swipes through the same command path the rest of the suite uses. The tutorial's own pause menu also has no test at all. It should be pinned down that it stops and restarts time, shows and hides itself, and toggles sound. The pooler test's frame step also needs to come earlier.

The level tests call Sandbox.Swipe("right") after relaunching the game with a hat chosen. Sandbox.Swipe is becoming Swipe(Vector3 delta) so the move-rule tests can send short or diagonal drags, and the word-to-delta mapping moves into the "swipe" branch of the command parser. The simplest fix is to call Game.Do("swipe right"), as Game.Play now does, rather than building a Vector3 here. That keeps the test in the same command language as the others, and it still produces a rightward delta of 100.

In the pooler test I move Host.Frames(1) so it runs between the first and second checkAndGet, not after the assertions. I infer that the pool should be asked for a second copy only after a frame has passed, so the test reflects how the game really pulls platforms over time. It probably doesn't change what NotSame and the deactivate flag check, but I should confirm the assertions still hold with the frame in the new place. The later steps still rely on one frame having passed before the fruit and platform are moved, and they still get it.

For the tutorial I add a test that starts fresh with the tutorial not done and waits six seconds. It then presses toggleMenu on TutorialPauseButton and checks that timeScale is 0 and TutorialPauseMenu is active. It presses toggleSound and checks that the menu's first Image sprite is "soundOff". Finally it presses toggleMenu again and expects timeScale back at 1 with the menu hidden. Six seconds is a guess at when the button becomes usable, so that needs checking.